In the RunAsAdmin launcher, the ProcessStartInfo local is called just `i`, which reads like a loop counter and sits right beside the real loop counter `n`. Anyone reading the quoting loop or the elevation setup has to stop and work out what `i` is. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now the method builds a ProcessStartInfo called `i`. It sets FileName from args[0]. It then appends each remaining argument to Arguments, with each one quoted, quotes escaped and backslashes before a quote or at the end doubled by the two Regex.Replace calls. It sets UseShellExecute to true and Verb to "runas", and passes the object to Process.Start. A Win32Exception with NativeErrorCode 1223 is caught, so a declined prompt does nothing. The only problem is the name. A single-letter `i` next to the loop index `n` suggests an integer, and the comments describe the start info without ever linking it to that variable.

I'm renaming `i` to `startInfo` at every use: the declaration, FileName, Arguments inside the loop, UseShellExecute, Verb and the Process.Start call. The regex patterns, the loop bounds, the error code check and the comments stay exactly as they are. The variable is local, so nothing outside the method needs changing. The compiler will flag any use I miss. No new test is needed, but any existing checks on argument quoting or elevation should pass unchanged.